Two problems in role control state. When a role is reset, its stacked stun is only partly cleared, so it can come back still stunned. Enemy target searches also have the "cannot be selected" flag backwards: ordinary enemies are skipped, and only enemies marked unselectable get picked. Reset should fully remove stun, and searches should ignore only roles marked unselectable.

In the cleanup block that clears the nXzFunc lists and calls endSkill(true), stun is released with a for loop from i = 0 while i < nXzCtrlRoleStun, calling setCtrlRoleStun(false) each time. setCtrlRoleStun(false) probably decrements nXzCtrlRoleStun. If so, the bound shrinks as i grows, and the loop stops about halfway. With a count of 4, for example, it runs twice and leaves 2. I'll loop while nXzCtrlRoleStun > 0 so it runs until the counter is actually zero. I still need to check that setCtrlRoleStun(false) always lowers the count when it is positive. If it can return early without decrementing, the while loop would never end.

Both enemy-search loops, over rbList and over sceneZoneManager.inst.zoneRBObjList, skip a candidate when lg.nXzCtrlRoleNoBySelected < 1. That is backwards. A role without the "no by selected" control is dropped, and only roles carrying it are considered. The skip should be lg.nXzCtrlRoleNoBySelected > 0 in both places, and the other filters stay the same. Tests should cover three things. Reset with several stacked stuns ends with the counter at zero. A plain enemy in range is found by both searches. An enemy with nXzCtrlRoleNoBySelected set is never returned.